Restoring data fails when tables reference each other. Both restore paths, loading rows back from an exported file and copying them back from the `_BAK` backup tables, clear a table that other tables still point at before those tables are cleared. Rows are then written back in the wrong order too. Restore should work on a schema with foreign keys: clear every table, then refill it, without tripping a constraint, so users get their data back instead of an error halfway through.

`RestoreOrder()` returns a list that the comments call the drop order, after `RemoveBackupTableNames` strips the backup names. I read that as referencing tables before the tables they point at. Yet both restore paths walk it the wrong way. The file import path deletes from the last entry down to index 0, then inserts from index 0 upward. The backup path does the same, with `INSERT INTO ... SELECT * FROM` the `_BAK` table. So the `DELETE FROM` hits a parent while children still hold rows that point at it. Then a child is filled before its parent. Either step can break a foreign key.

The direction of both loops has to flip. The delete loop walks the list forward so referencing tables empty first, and the insert loop walks it backward so referenced tables fill first. I leave `RestoreOrder()` alone. It feeds other callers as a drop order, so reversing it there would move the problem elsewhere, and two loops in one place are the smallest fix. The comment that says it walks the drop order backwards also has to change. The same swap has to go into the `else` branch of the backup path, and I'll note there that referencing tables are emptied first and refilled last. Tables with no foreign keys don't care about order, so they behave as before.

A test should build a parent and a child table with a foreign key and put rows in both. Then it runs each restore path, from file and from backup, and checks that the restore finishes without error and leaves both tables with the same rows as before.